In the AR guide, a few things get out of step once content is put away. When the models are hidden, their timers keep running. After the guide picture stops a clip, showing that same picture again does not replay it. If the help plane was closed some other way, the help button sometimes needs two taps to open it. Each action should leave the screen in a clean state.

Today, hiding the models means deactivating girdsModel and smtPlayer and stopping the AudioHelper, both in the branch around the video handling and in the later button handler. But timer and scanTimer are left running, so they can probably still tick on content that is no longer shown. I will stop both in each of those places. I use null-conditional calls because either timer may not have been created yet. For the video, the code records preUrl = url and compares against it, so the same picture does not reload a clip that is already loaded. Open and the refresh button clear preUrl, but the guide picture path only stops videoPlayer and hides videoCanvas. That leaves preUrl holding the stopped clip, so the next sighting of that picture is skipped. Clearing preUrl there matches the other two paths, and I will update the comment to list all three.

HelpBtn_OnClick flips a private isHelp flag. If helpPlane is hidden by anything else, the flag goes stale, and the next tap sets it to false and does nothing visible. The alternative is to reset isHelp everywhere the plane closes, but that is easy to miss. Deriving the new state from helpPlane.activeSelf keeps it correct. Tests should pin three things: the help toggle works after an outside hide, the clip replays after a stop, and no timer fires after the models are hidden.